The golem enemy still uses its own names for the shared state bookkeeping and for collision flags, and those names no longer match the rest of the enemies. The other enemy classes are moving to one common name for the current-state field, one for the time spent in the state, and one set of collision-flag constants for solid and one-sided geometry. The golem needs to follow suit so that it builds against the shared base and reads like its siblings. Its behaviour has to stay exactly as it is now: jump-pad timing, landing, dropping through platforms and wall stops.

Today the golem's CurrentState setter writes the new value into enemyState and zeroes stateTimer. Update adds newStep to stateTimer every frame, and JUMP_UP_PAD switches to FALLING once stateTimer passes jumpPadLaunchTime. When the landing animation finishes, the code assigns enemyState = STATES.STAND directly. For collisions, the ground probe accepts a hit if the node has Collision.HitType.GROUND, or if it has HALF_GROUND, the ray did not start inside, and vel.Y <= 0. The two side probes only stop on GROUND.

The other enemies, such as Spino and the ones in ProjectMercury.GameClasses and GameClasses, now use a shared field named state and a timer named stateTime. Their hit tests use CollNode constants, SOLID and ONE_SIDED_PASSTHROUGH, in place of their various local enums. Once the shared base carries those names, the golem's references to enemyState and stateTimer probably stop resolving. The Collision.HitType values then become a separate vocabulary for the same idea. So this is a rename and a remap, not a change in logic.

I could keep the old names alive as aliases on the golem, but that leaves two names for one field, and the others have already dropped theirs. I also need the direct assignment in the landing branch to stay a raw field write: state = STATES.STAND, not CurrentState = STATES.STAND. The comment there says it deliberately skips the setter, so STAND's animation does not restart and the timer keeps running. Routing it through the property would quietly change that. I'll update that comment and the setter's doc comment so they name state and stateTime.

The flag mapping is GROUND to SOLID and HALF_GROUND to ONE_SIDED_PASSTHROUGH, the same pairing the sibling classes use for their own "always blocks" and "blocks only from above" flags. The (int) casts go away, which probably means the CollNode values are already ints. I should confirm the bit values line up with what level geometry actually sets, or platforms would stop catching the golem. The drop-through rule has to keep its exact shape. One-sided ground is skipped only when GetHero().PosSam.Y minus the hit position's Y is below -100, and any hit without the one-sided flag always snaps. The two wall probes stay SOLID-only, because a one-sided platform should never act as a wall.

Some spots still need a look. envSideCollFlags, and whatever flag set the ground probe passes to LineCollFull, may be built from the old enum somewhere else, so I should check how they are defined. The same goes for any other golem code that touches stateTimer or enemyState outside these hunks. The setter's behaviour of restarting the animation when the same state is assigned again, which is how RUN loops, must survive because the setter body keeps that structure.

For tests, I want to pin down the following. A golem in JUMP_UP_PAD moves to FALLING only after stateTime exceeds jumpPadLaunchTime, and reassigning a state resets the timer. Finishing the landing animation puts the golem in STAND without resetting stateTime or restarting STAND's animation. The golem lands on one-sided platforms when coming from above, passes through them when it starts inside or moves upward, and drops through when the hero is more than 100 units below. Side probes stop the golem against solid walls but not against one-sided platforms.